The visualizer tests feed the SDL2 desktop-detect path short, hand-written strings such as "10,20,110,20,...". The real caller passes the detection library's answer as a fixed 1024-character buffer padded with NULs, so the tests never exercise the input that actually arrives. They also never check that an outline is drawn in the view. The tests should use that buffer shape and confirm that an empty answer draws nothing. They should also confirm that four corners produce one picture-pixel rectangle plus a closed outline scaled to the view. Separately, nothing tests that the tool bar's x2/x3/x4 magnifier buttons publish the right lens scale.

The current desktop-detect test calls SDL2RenderVisualizerSvc.OpenSetDesktopDetect with key 0, scales of 0.5 and 0.5, and a bare corner string. It asserts one MRectR with angle 0 and the expected X and Y corners. A theory then passes a three-corner string and a null, and expects no rectangles. None of this resembles what DesktopDetectSvcs passes in, which is a 1024-character buffer whose unused tail is NUL characters. A parser that copes with a clean string can still fail on trailing NULs. The tests also say nothing about what reaches the screen.

I want the test to send exactly that buffer shape. First, a buffer of 1024 NULs must leave the rectangle list empty and register no outline. Second, the corner text padded with NULs out to 1024 must yield one rectangle with corners 10,20 / 110,20 / 110,220 / 10,220 in picture pixels. I'll compare corners as "x,y" strings so a failure prints readable pairs. The angle check goes, because it isn't what this case is about.

Checking the outline means reaching into SDLRenderSvc. The outlines are kept in a private static dictionary, desktopOutlines, keyed by the detect id and holding SDL_Point arrays. Actually rendering to a window and reading back pixels isn't practical in a unit test, so I'll read the field by reflection with NonPublic and Static binding flags. That ties the test to the field name, but the dictionary is the single place the drawn geometry lives. I'll use different x and y scales, 0.5 and 2, so a swapped axis would show. The expected outline is then 5,40 / 55,40 / 55,440 / 5,440, with the first point repeated at the end to close it.

Because the dictionary is static, state leaks between tests. I'll use key 7 rather than 0 so it is distinct, and call SDLRenderSvc.SDL2_CloseDesktopDetect(7) at the end. That call probably removes the entry; it still needs a look to confirm. The "no key 7" check after the empty buffer also depends on no earlier test leaving key 7 behind. The null and three-corner inputs drop out: the real caller always passes a full buffer, and the all-NUL buffer covers the no-corners case.

For the magnifier, the tool bar button's CommandParameter is text like "3". That text goes to ToolBarViewModelService.MagnifierScale, which should publish a VideoMagnifierScaleEventArg through the EventAggregator singleton. The test subscribes a handler that records MagnifierScale, calls MagnifierScale("3"), and unsubscribes before asserting. Unsubscribing first means a failed assert doesn't leave a handler on the shared aggregator. The test then expects 3, which proves the string is parsed and published rather than ignored.

The usings follow the new dependencies. System.Reflection is needed for the field lookup, SDL2 for SDL_Point, and PreViewControl probably for SDLRenderSvc. The MVVM framework namespace supplies EventAggregator, and the tool bar event handler and view-model service namespaces supply the event arg and service. The plain SoltaRix.Helpers using is no longer needed. No production code should need to change if the existing paths already behave as described.